When a backup source folder is chosen, the check that refuses the system drive root and the Windows folder crashes when the SystemDrive or windir environment variable is missing, as it can be under Mono or on non-Windows systems. Folder selection should keep working when these variables are unset.

In frmEasyBackup, after the user picks a folder, the code compares .SelectedPath.ToUpper against the SystemDrive value plus "\" and against windir. It calls .ToUpper directly on the result of Environment.GetEnvironmentVariable. When the variable is not set, that result is Nothing, and the call throws a NullReferenceException before the message box can appear. I fix this by wrapping each lookup as (GetEnvironmentVariable(...) & ""), because VB's & operator turns Nothing into an empty string. I prefer this over an If/IsNothing branch because the expression stays a single inline comparison. With an empty value, SystemDrive plus "\" becomes just "\", and a real selected path probably never equals that. windir becomes "", which also should not match, so a missing variable simply means nothing is refused by that test.

The same pattern appears in frmAddFolder, in frmFirstTime's drive loop, and in another form's ElseIf check, so they need the same wrapping. The ProgramFiles comparison goes through GetFolderPath, which I expect to return a string rather than Nothing, so I leave it alone. A test should unset both variables, select a folder, and confirm that no exception is thrown. With the variables set, "C:\" and the Windows folder should still be rejected, in any letter case.